The interstitial ad listener field in AdManager is misspelled as `interstialListener`, and several identifiers in Controller have similar typos. These misspellings make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

AdManager declares its interstitial display listener as `interstialListener`, a field built from a lambda that reacts to "show" and "hide" states. Start passes it to `HZInterstitialAd.setDisplayListener`. The name is a typo, nothing more. Renaming the field means updating both the declaration and the registration in Start. It is a private instance field, so a wider search is probably unnecessary, but I will still grep for the old name in case something else refers to it.

I am fixing the same kind of typo in Controller in the same pass: `streelightKey`, `IncrementAndroidAchievmentCount` and its two callers, and the local `previousSconds` in both timing methods. I am leaving the string values alone, especially the stored preference key "sa231op", so saved data stays compatible. No test is needed beyond confirming that it compiles and interstitial hide handling still fires.